The method that finds where the line from an element's anchor point to the centre of its bounds crosses the bounding box is hard to read. Its locals are called array, num, num2 through num6, and nothing says which is the slope, which is a crossing point or which is the best distance so far. Anyone checking or fixing the edge-point logic has to work that out by hand. Please give these values meaningful names so the code explains itself, without changing the result the method returns for any input.

The method takes the integer-divided centre p of this.bounds and the slope of the line from this.location to p. It fills four points: the crossings of that line with the left and right edges, using the slope, and with the top and bottom edges, using its reciprocal. It then inflates the bounds by 2 as a RectangleF. Among the crossings that fall inside that rectangle it keeps the one with the smallest squared distance to the location, and returns it rounded. Every local is a generic name. num means the slope at first and then its reciprocal. num2 is the best squared distance, num3 the winning index, and num4 to num6 are dx, dy and the squared distance.

The fix is renaming only: crossings for the point array, slope, nearestDistance, nearest, dx, dy and distance. I keep one variable, slope, for both the slope and its reciprocal, because the existing comment before the reassignment already explains the switch. Splitting it into two variables would read more cleanly, but it is a structural change for little gain. I also leave the 3.40282347E+38f literal as it is rather than swapping in float.MaxValue. They are the same value, but I want no textual doubt about the initial state, and the constant is not the confusing part. rectangleF keeps its name because it is already descriptive enough.

Behaviour has to stay identical, including the odd cases. The centre still uses integer division before the cast. When location.X equals p.X the slope is infinite and the reciprocal is zero. When location equals p the slope is NaN, no crossing passes Contains, and index 0 is returned. The comparison stays a strict less-than, so ties still go to the lower index. I will not tidy any of this, since that would change results.

All the names are locals, so nothing outside the method needs to change. A test, if one exists or is added, should pin the returned Point for a few fixed cases: an anchor to the left, one directly above (the vertical line), one at a diagonal, and one where the anchor equals the centre. The results should match before and after the rename.